The global execution gate holds a named mutex. A mutex can only be released by the thread that acquired it. If the gate is released from a different thread, for example when a password dialog is disposed off the thread that opened it, the release fails. The gate should be releasable from any thread, still admit only one process at a time across all sessions, and keep its existing public behaviour.

Right now GlobalExecutionGate lazily creates a Mutex named with the Global\ prefix and tries to take it with a zero timeout. Its release path calls ReleaseMutex. That call throws unless the current thread owns the mutex. The view model that uses the gate is probably now disposed through a using block around ShowDialogAsync(...).Wait(), and that disposal can run on a different thread from the acquire. So thread affinity is the real problem.

A named Semaphore with an initial count of 1 and a maximum of 1 gives the same one-holder exclusion across processes without tying ownership to a thread. I keep the field name mutex to keep the change small, and call Release instead of ReleaseMutex. One thing changes: a semaphore is not handed over as abandoned if the holder dies, so a crashed holder could leave the slot taken until every handle to the object is closed. The hasLock guard still has to prevent a double Release, which would now throw SemaphoreFullException. A test should take the gate on one thread and release it on another.